When an administrator resets another user's password from the user management screen, the audit log probably records nothing today, so there is no trace of who reset which account. A reset should leave exactly one audit entry naming the acting administrator and the target user.

In the user management view the reset flow works: "إعادة تعيين كلمة المرور" is confirmed twice, `AppServices.Auth.Login("sara", "newpass")` succeeds, the dialog is disposed, and the message "تمت إعادة تعيين كلمة المرور." is shown. But `AppServices.AuditLog` probably gets no entry for it, unlike other sensitive actions. I would write the entry where the reset is carried out, next to the existing audit logging, rather than in the view's click handler, so every caller of the reset is covered. Its action text should start with "إعادة تعيين", its username should be the actor, and its details should name the target account.

The test pins the exact shape. Among `GetRecent()` entries whose action starts with "إعادة تعيين", exactly one exists, and its username and details read "api:Admin|sara". The `Single()` catches both a missing entry and a duplicate one, for example if the double confirmation ever logged twice. The "api:" prefix on the actor name is unclear to me, so I still need to check how the current user's name is formatted in other audit entries and match that.